In sdPetShortCutIcon, the code that lays out the two companion slots stores them in locals called `transform` and `transform2`. The first name shadows the component's own `transform` property, and neither says which slot it holds. That makes the hide-and-shift logic for empty teams and single-companion teams hard to follow, and easy to break when editing. Rename the locals to say which pet slot each one is. Behaviour must stay exactly the same.

The method looks up the children "Pet1" and "Pet2" with FindChild and resets both scales to Vector3.one. It sets Pet2's localPosition to (35, 0, 0). It then branches on Pet_DBID1 and Pet_DBID2. If Pet_DBID1 is 0 while a second pet exists, Pet1 is scaled to zero and Pet2 moves to (-48, 0, 0). Otherwise Pet2 is scaled to zero. The locals holding these lookups are `transform` and `transform2`. Inside a MonoBehaviour, `transform` also names the inherited component property. So one line reads `base.gameObject.transform.FindChild` and the next reads a local with the same name, and a reader has to check which one is meant. The number suffix also hides that these are the Pet1 and Pet2 slots.

I am renaming them pet1Slot and pet2Slot. A smaller fix would rename only `transform2`. That leaves the shadowing in place and pairs two unrelated name styles, so both names change together. I am not touching the FindChild lookups, the constants, or the order of branches. Every use sits inside this method's layout block, and I will swap each one so none is missed. A leftover bare `transform` would still compile and quietly refer to the component itself. No other file refers to these locals. A test, or a quick check in the editor, should confirm three things: both slots visible with Pet2 at (35, 0, 0) when both pets exist; Pet2 hidden when only Pet1 exists; and Pet1 hidden with Pet2 at (-48, 0, 0) when only Pet2 exists.